The view model's property for the localized capture-mode hint is named DefaultEffectsSummary, but it only returns the hint text for the current mode ("capture.hint." plus the mode). The misleading name confuses anyone binding to it or reading tests. It should carry a name that says it is the mode hint.

MainWindowViewModel exposes a computed string, DefaultEffectsSummary, that looks up Loc.T("capture.hint." + S.Mode). Nothing in it summarises effects. It is just the hint for whichever of region, window or screen is selected, next to IsRegion, IsWindow and IsScreen. The name probably survives from an earlier purpose. I'm renaming it to ModeHint and keeping the body the same, so the behaviour doesn't change. I'm not adding a second alias property, because that would keep the misleading name alive.

Other things have to follow the rename. Any XAML binding that references DefaultEffectsSummary still needs a check, since a stale binding path fails silently at runtime rather than at compile time. Any other callers need updating too. In MainWindowViewModelTests, the mode-switch test already asserts that after selecting window mode the text equals Loc.T("capture.hint.window"). It only needs to point at ModeHint, which pins down that the hint follows the selected mode.